Throughout the winforms layer of the PLC monitor, PVI types are still written with the full `BrAutomation.PviObject` prefix. This shows up in field declarations, constructor parameters, property types, and in the error tracking around `setError` and `getErrorPviObjectList`. The prefix is noisy and repeats the namespace in every signature. It also ties each use site to one spelling of the library's namespace, so any adjustment to how the PVI library is referenced has to touch every line. I want these references written as plain `PviObject`. Behavior, public signatures' meaning, and defaults must stay exactly the same.

The PlcVarProperties class keeps `enAccessMode` and `connectionMode` fields typed as `BrAutomation.PviObject.Access` and `BrAutomation.PviObject.Connect`. The full constructor takes those types, and the shorter constructor forwards `Access.ReadWrite`, a refresh rate of 1000, event mask "ed" and `Connect.No`. The object-name lookup holds the result of `pviCom.GetPviTaskObject` in a `BrAutomation.PviObject` local. The `AccessMode` and `ConnectionMode` properties expose the same fully qualified types. The error-collecting class has the same pattern in `setError` and in the array copy made by `getErrorPviObjectList`. None of this is wrong, but the qualification is repeated everywhere and makes one fixed namespace spelling part of every declaration.

I'll write the short name `PviObject` at each use site, so the name is resolved in one place per file instead of at every occurrence. The other option is a using alias in each file. That still keeps two spellings alive and does little for readability. Unqualified names read the same as the rest of the code. I'm only changing how the type is named, not which type it is. The field defaults (`ReadWrite`, `Connect.Yes`), the forwarded defaults in the short constructor, and the lock and copy logic in the error list all stay as they are.

What else must change: each touched file needs a directive that brings `PviObject` into scope. I need to check that no other `PviObject` is visible in the `de.dordato.pm.winforms` namespace, because that would make the name ambiguous or silently bind it to the wrong type. Other files in the project probably still use the qualified form and should get the same treatment. A clean compile is the main check. Beyond that, a test should pin down that the short constructor still produces `AccessMode == ReadWrite` and `ConnectionMode == No`, and that `getErrorPviObjectList` still returns a copy rather than the live list.